The Task UI entity no longer builds against the updated Zendenia framework. Its busy and dirty state overrides target members the base class no longer exposes, and it imports Zendenia namespaces it does not need. The entity should compile and keep reporting its busy/dirty state through the task manager.

This entity overrides IsBusy and IsDirty from its Zendenia base, and both forward to SystemContext.Current.EntityFacade.TaskManager (IsBusy(this) and IsDirty(this)). The framework has probably renamed these virtual state members to DataRowIsBusy and DataRowStateIsDirty, so the current overrides have nothing to override. The getter bodies are still correct. The fix is to rename the overrides and keep the delegation to TaskManager unchanged. I will not add new members alongside the old ones. The Source entity needs the same edit against SourceManager.

I am also dropping the imports of Zendenia.Data.Common and Zendenia.Data.Model. They look unused now, and the EntityFacade code elsewhere now qualifies ResourceManager in full, which suggests a name clash with the Zendenia namespace. I still need to check that nothing else in this file resolves through those namespaces. A test should confirm that DataRowIsBusy and DataRowStateIsDirty on a Task return whatever TaskManager reports for that instance.